In the action-response begin method, the local holding the caller's pending result is named `ret`. That name says nothing about the object's role, and the same object is also passed as the async state to the completion handler. Give it a name that describes what it is, with no change in behaviour.

Right now the method validates `callback`, builds an `AsyncResult<Status>` from the callback and state, and stores it in `ret`. Inside the try block it passes `ret` as the state argument to `selectionResponseCallback.BeginRespondAction` along with `OnRespondActionCompleted`, then returns it. The existing comment already explains that this object travels as the async state and completes only from the handler. The name `ret` suggests it is just a return value, which hides that second role. I'm renaming it to `asyncResult` so it matches its type and purpose. No other files are changing alongside this one, and the catch block probably refers to the same local as well, so I need to check every use of `ret` in this method and rename them all or it won't compile.

This is only a rename. Control flow, the arguments to `BeginRespondAction`, and the returned object all stay the same. I'm not restructuring how completion happens, because this task is about naming only. No new test is needed. The existing tests should still show that the returned result is the same instance the completion handler receives, and that it completes only through `OnRespondActionCompleted`.